Several data-access paths have no tests, and one of them is broken. When a party's communication address is requested, the query adds the "communication address" match before the address table has been joined, so it refers to a table that is not yet in the query. I want that query fixed and covered by tests. I also want tests for these behaviours: an Allmast save aimed at another branch's connection string, the temple party list filter, and the salute-by-group condition. A location save should stamp its own edit time and terminal number rather than relying on the caller, and the tests should reflect that.

The party address query builds `#FULLADDRESS` by joining AcSub to Account, then a LEFT OUTER JOIN to PartyAll. When `addCatergory` is "#CA", it appends `AND PartyAll.ComAddressId = AddressAll.AddcategoryId`, and only after that does it append the INNER JOIN to AddressAll. That places the category condition in the ON clause of the PartyAll join. At that point AddressAll is not yet in scope, so the statement cannot work. The fix is to emit the AddressAll join first and then attach the category condition, so it sits on the AddressAll join, just before the LEFT OUTER JOIN to AddressAllK. Because that join is an INNER JOIN, I could also move the condition into the WHERE clause. Keeping it in the ON clause, though, keeps the join self-describing and leaves `condstring` untouched.

The test fakes only return loaded rows and do not parse SQL, so a result-only assertion would pass whether or not the join is correct. The test for the communication address path, which probably is what passes "#CA", therefore checks both things. It reads the Name back, and it checks that the logged command contains the exact fragment running from the AddressAll join condition through the category match into the LEFT OUTER JOIN of AddressAllK, double spaces included, because that is how the string concatenation lays them out.

The location tests currently build a locSec row with a fixed EDt of 2026-05-02 10:00:00, and they hardcode that same value in the FinPeriod insert and in the existing-period lookup. That only shows that EDt passes through from the caller. A location save should stamp EDt and TNO itself, as other saves are now expected to do with "TN5". I will drop EDt from the fixture and add a small helper that reads EDt back from the logged locSec insert, formatted as yyyy-MM-dd HH:mm:ss. Both FinPeriod assertions will compare against that helper. This avoids any dependence on the clock and still proves that the period row and the location row share one timestamp. The new-location test will also assert that TNO on the locSec insert is "TN5". I still need to check that LocDB's post actually sets both fields before the FinPeriod SQL is built. Otherwise the formatted value would not match.

The remaining additions are coverage, and each one pins down something a refactor could silently break. For Allmast, the save that takes a connection string must send both the AllMast insert and the DataForHo row to that connection's catalog ("Branch2"), not to the default database. Getting only the main insert right would leave the head-office feed in the wrong place. For TemplePartyMastDB, the test checks that `partyListByCondi` ends with "WHERE R = 0 AND PartyNo='7'", which confirms the caller's condition is ANDed after the live-row filter. For the PL-code lookup, the test calls `getSaluteByPLGrpCode` with a condition and expects the command to end with that condition followed by "Order by PLCodeMast.PLCodeName". That shows the condition is placed before the ordering and not after it.

On edge cases: the Allmast test needs `LoadIds` for the new key, and it should assert `Single()` on each insert so that a duplicate send also fails. In the address test, the "#CA" branch is the one that matters. The non-"#CA" path loses nothing from the reordering, because the AddressAll join is still emitted unconditionally.

Related expectations elsewhere, such as TNO on account and item-level inserts, belong with the same stamping work. I will keep this file limited to the behaviours listed above.